When someone saves the form after typing into the faculty or department box instead of picking an entry, the save fails instead of storing the record. After a successful save the boxes show "Birini Seçiniz" again, but the previous pick stays selected, so the next save quietly stores it again. A failed save can also leave the connection and command unreleased. Saving without a pick should store those two fields empty, and every save should store only what is picked.

Right now the insert passes ComboFak.SelectedItem and ComboBol.SelectedItem straight into AddWithValue. SelectedItem is null whenever the user typed rather than picked, and the provider refuses a null parameter value. So the save throws, no record is written, the confirmation message never appears and the form stays filled in. Because Open and ExecuteNonQuery sit directly in sequence with the Dispose and Close calls, any exception also skips the cleanup of sorgu and baglanti.

For the null case I want to coalesce each SelectedItem to DBNull.Value, so the field is stored empty. Converting the typed text to a value is another option, but that would save arbitrary free text as a faculty or department. For cleanup I wrap Open and ExecuteNonQuery in try/finally and keep the same Dispose and Close calls in the finally block. I am not adding a catch, so the exception still propagates as before. The second problem is in the reset after a save: ResetText and assigning Text only change what the box shows. The selection survives, so I set SelectedIndex to -1 on both boxes before restoring the placeholder text. Any handler that fires on a selection change, for example one that enables or fills Departments, probably needs a look to make sure it copes with -1.

The test should save once with picks, then fill the name fields again without picking anything and save a second time. It should expect the saved message and a second row whose fakulte and bolum columns are DBNull.